In the layer XML serialization under Couches.Divers, the "PathCouche" tag calls Fonctions.Get_Librairie_Dot_Nom_FromFile by its short name. That short name no longer resolves reliably now that Fonctions has to be reached through Config. The file should build again and still write the same library-dot-name path.

When the layer has an IA whose TableSELRAZO is set, GetXML writes "PathCouche" from the table's Fichier and then "Index" from mIndexPosition. The path is converted with Fonctions.Get_Librairie_Dot_Nom_FromFile, reached by its short name. Across the project, references are being made explicit: Config.Fonctions in the graphics layer and in procedures, Base.MyFichier, Couches.Diagrammes.MyGraphs, Parseur.GeoProjections.Declarations. So a bare Fonctions probably no longer resolves cleanly from inside Couches.Divers, or it has become ambiguous. I will qualify the call as Config.Fonctions. I am not adding an Imports line, because it could bring back the same ambiguity and the other files use inline qualification.

The behaviour must not change. The tag name, the escaping through MyXML.GetXMLString, and the null guard on mIA and TableSELRAZO all stay as they are. Other short Fonctions or MyFichier references in this file still need a look. A test should save a layer that has a SELRAZO table and check that PathCouche holds the same library-dot-name string as before.